Several installer test files each write fixture files to disk in their own way. One test class has a private helper that makes the folders and writes the bytes. Other tests repeat the same create-directory-then-write steps inline, sometimes with WriteAllText and sometimes with WriteAllBytes. Because the duplication drifts, each new test that needs a file on disk has to copy one of these variants again. I want a single shared way for tests to put a file below a directory with its folders created, and I want every current test to use it. The tests' behaviour must not change.

In this test class, a private static Put(dir, rel, bytes) combines dir and the relative path, creates the parent directory, and writes the bytes. It is used heavily here. The add-on choice test overwrites Textures\Earth\Surf.dds with 46 bytes, then 100 bytes, then the real high-res stub. After that it writes OMP-Installer\addons.txt with a saved choice. The RemoveAddon test drops files under Sound\Extra and a low-res Surf.dds. The summary test writes the summary file under OMP-Installer. Another test file does the same job inline. It calls Directory.CreateDirectory followed by File.WriteAllBytes for the scratch big.bin, and Directory.CreateDirectory followed by File.WriteAllText for Config\Earth.cfg.

The need is plain duplication. The helper is private, so other classes can't reach it, and they hand-roll the same steps. The obvious home for it is the shared Help class. That class already provides Root, Temp, StandIn and Call to all the tests, so Help.Put fits next to them. I'll move the method there unchanged, make it public static, add a short comment, and delete the private copy here. Every call in this file then becomes Help.Put with the same arguments.

I could instead leave the private copy and add a second public one. That keeps two definitions that can diverge, so I won't. Another option is an extension method on string, or overloads that take text. The text case only happens once, for Earth.cfg, and there the caller can pass ASCII.GetBytes("edited by hand"). That content is plain ASCII, so the bytes on disk match what WriteAllText would have written, because WriteAllText's default UTF-8 without a BOM gives the same bytes for ASCII. The Earth.cfg assertion reads back a patched file, so the input bytes have to be identical for the expectation to hold. Keeping one byte-array signature is simpler.

On edge cases, the relative paths use backslashes, as in "Textures\\Earth\\Surf.dds". Path.Combine and GetDirectoryName handle that on Windows. A comment in the other test file says Linux doesn't treat '\\' as a separator, so on Linux these paths would probably become single file names with backslashes in them. The move doesn't change that, since the behaviour is identical wherever it runs. The scratch file used to be written as Combine(root, "Scratch") plus "big.bin". I'll pass the files folder as dir and "Scratch\\big.bin" as rel, so the helper creates Scratch itself. On Windows that gives the same final path. Elsewhere, the backslash rule above probably applies, and that call site is worth a look. Overwriting an existing file is fine, because WriteAllBytes truncates. The add-on test depends on that when it writes Surf.dds three times.

Apart from the other test file and Help, nothing else needs to change. I should check that no remaining code refers to the removed private Put by an unqualified name. That would fail to compile now that Put lives only in Help.

This is a test-only refactor, so the existing assertions are what pin it down. Surf.dds at 46 bytes still counts as no add-on bytes present, 100 bytes counts as partial, and the real stub counts as 1880 and complete. The saved addons.txt turns both choices off. RemoveAddon returns 59 and leaves mine.txt alone. LastSummary reads back "Installed". The patched Earth.cfg text matches exactly. If all of these pass unchanged, the shared helper behaves the same as the old code.